The stream read and write callbacks from afpcore.h (LSReadFunc and LSWriteFunc) pass stroke and document data as a C# string. That data is raw binary, not text, so the bytes can be garbled. The callbacks should expose the native buffer as-is so custom streams can read and write bytes correctly.

Both delegates are declared as Cdecl callbacks that take a string buffer plus a size and a handle. With the string type, the marshaller treats the native pointer as a text string. On a read callback this makes little sense: the native side hands over a buffer to be filled, and a string the managed code cannot write into gives no way to fill it. On a write callback, binary data with embedded zeros or non-text bytes will probably be cut short or changed by the conversion.

I am changing the buffer parameter of both delegates to IntPtr. Implementers can then use Marshal.Copy with bufferSize or dataSize to move exactly that many bytes. A byte[] parameter does not work for callbacks, because the marshaller cannot know the length. Every existing implementation of these delegates, probably in the stream wrapper classes, needs updating to the new signature. The same string-to-bytes fix is already in afdStoreTransaction. A useful test is a round trip of a buffer that contains zero bytes and values of 0x80 and above through a custom stream.